The FruitNinja input handling stores the result of Physics.Raycast in a local named raycast that is never read, once on the mouse path and once on the touch path. This triggers unused-variable compiler warnings. The unused locals should go so the build is quieter, with input behaviour left exactly as it is.

In both the mouse path and the touch path, the code builds a ray from _mainCamera.ScreenCamera.ScreenPointToRay, calls Physics.Raycast(ray, out hit) and assigns the returned bool to raycast. Nothing ever reads that local. The branch that follows checks hit.collider == null and falls back to FruitesFoundOnCurrentUpdate(ray.origin, null). So all the decision-making already goes through the out parameter, and the assignment only adds a warning.

I could switch the condition to use the bool instead of hit.collider, but that is a behaviour change I don't need. Keeping the call as a bare statement preserves the side effect that fills hit and keeps the null-collider check untouched. When the ray misses, hit is left default and its collider is null, so the existing branch still handles misses. The same cleanup of dead locals is happening in neighbouring game files, so this fits that sweep. No tests are needed beyond confirming the build is clean and taps and clicks still register.